When the error dialog builds and sends a support e-mail, the log file attached to it stays open afterwards, and the mail object is never released. That keeps the log file locked, so logging or sending another report can fail. After each send attempt, the mail and its attachment should be released, whether the send succeeded or failed.

Right now buildEMail creates the Attachment for XLog.FileName early, before the MailFrom and MailTo addresses are built, and only adds it to MyMail.Attachments much later. Neither MyMail nor attach is ever disposed. The catch block only logs the exception through XLog.WriteLine and shows the message in lbError. An Attachment built from a path holds a stream on that file, so the log stays open. Writing to it from XLog, even inside that same catch, can probably then clash with the open handle.

I'll add a finally block that disposes MyMail and attach, each only if it isn't null, since an exception can fire before either one exists. Both variables must therefore be declared outside the try, initially null; I need to confirm that. I'll also move the Attachment creation down to just before Attachments.Add. That way a bad address in tbEMail throws before the log file is ever opened.

Disposing MyMail should also dispose its attachments, so disposing attach afterwards is a harmless double call. Keeping it covers the case where attach exists but was never added. A test should check that after buildEMail runs, with a valid address and with an invalid one, the log file can be opened for writing again.